The stereo check that decides whether a living Sim and a ghost count as sharing the music uses two booleans whose names misdescribe them. The names should say what each condition actually tests, so future edits to the eligibility rules don't misread them.

The loop skips a stereo unless one of two conditions holds. The first is true when the stereo's mSimsWithinStereoBroadcast list exists and contains both the living Sim and the ghost. The second is true when the stereo's RoomId and Level match both Sims. The first is named physicalPair, although it checks broadcast membership and says nothing physical. The second is named broadcastRange, although it is a room and level match and has nothing to do with the broadcast list. The names are close to swapped, which makes the OR easy to misread. I want to rename them bothInBroadcast and sameRoomAndLevel and change nothing else, so the continue fires exactly when it does now.

This is a pure rename, so there is no edge case to handle. The null guard on the list is still the first check, ahead of the Contains calls. Nothing outside this block should reference these locals. There is no behaviour to pin with a test. Any existing test of stereo pairing should pass unchanged.